There is no test today showing that a node which changes an object, such as setting a light's color, also plays its configured audio clip on that object. We want coverage proving the clip plays once as a one-shot on the object's existing AudioSource and then stops, so regressions in node audio are caught.

The other tests in this class check audio sources directly, for example source.time after seeking, but none covers the audio that a schematic node plays as a side effect of its main action. I pick ChangeColorNode with type set to Light because its effect is easy to observe through light.color. I turn on useAudio, give it a SchematicAudioClipSelection whose ReferenceAssetSource asset is a short generated clip, and set PlayAudioSettings.oneShot to true. The schematic waits 0.1 seconds before the color node, so I can add the Light and AudioSource to the starter's game object after booting and before the node runs.

After TestHost.RunMachines(30) succeeds, I assert that the light is red and the source is playing. Asserting that source.clip stays null matters: it shows the clip was played as a one-shot and not assigned as the source's main clip. The clip is 22050 samples at 44100 Hz, so half a second long. After Seconds(0.6f), the source should no longer be playing, which pins down that it played once and did not loop. If the node's audio path breaks, this test should fail.